In the Failed build phase, the plus-sign icon is drawn at the wrong vertical position whenever the control's rectangle does not start at the top of its drawing surface. The plus sign and the context line under it should be centred within the control's own rectangle, wherever that rectangle sits.

In the BuildPhase.Failed case I compute startPos as half of the spare space, which is _Rect.Height minus height, thickness and contextHeight. That is only an offset inside the rectangle. The horizontal stroke, though, takes its x from _Rect.Left and _Rect.Right, and the vertical stroke uses middle, so x is already in absolute coordinates. The y values are not. When _Rect.Top is non-zero, the icon is drawn too high, or even above the control. The fix is to add (int)_Rect.Top to the centring offset, so startPos becomes an absolute y.

I keep the centring arithmetic as it is, and I reword the comment so the worked example (20 - 10 - 2 - 2) / 2 = 3 reads as an offset below Top. Both DrawLine calls already build on startPos, so nothing else needs to change. Other phases may have the same problem with a missing Top offset and still need a look. A test should render with a rectangle whose Top is non-zero. It should check that the vertical stroke spans from Top + offset to Top + offset + height, and that the horizontal stroke sits at Top + offset + height / 2.